Several chain-of-command wrapper methods on the loan request class, including checkSameLoanType, checkOtherUnPaidLoan, checkMonthlyInstallments and getLoanPolicyLinesCitizenship, are declared as overrides. The same pattern appears in the promotion criteria form, the employee CTC form, the self-service analysis chart form and the position forecast lines code. These methods appear to have no matching virtual member to override, so the build probably fails. They should be declared as ordinary public methods, with the same names, signatures and chain-of-command behaviour, so the application compiles and callers and extensions keep working.

Each of these methods is marked public override. The body checks the matching list on SDSLoanRequest.SDSLoanRequestCoCHelper, for example checkOtherUnPaidLoanList.Count <= 0. When no extensions are registered, the method runs its own logic directly. Otherwise the helper drives the chain. The override keyword asserts that the base type has a virtual or abstract member with the same signature. My reading is that these methods belong to the class itself and are not inherited, so the compiler probably rejects them because there is nothing suitable to override. The same mismatch appears in the form methods, such as GradeIds_createContainers and getGeneralReqCategory, in the optional-parameter overloads such as populateTempTable and the RALRANORPositionForecastHead accessor, and in OriginalCTC, splitRecord and validateDates. The problem comes from how the methods are declared, not from their logic.

The fix that changes least is to drop override and leave each method as plain public. The return type, the parameter list, the In attributes, DebuggerHidden and the body all stay as they are. I considered marking each one virtual or new. The new keyword only makes sense when an inherited member is being hidden, which does not seem to be the situation here. Adding virtual would make the methods easier to override, which nothing appears to need, since extensions hook in through the CoC helper lists rather than through inheritance. Before I commit to this, I still need to check that no subclass declares an override of any of these methods, because removing virtual dispatch would turn such an override into a build error. I also need to check that no base class declares a method with a matching signature, because the non-virtual method would then hide it.

The edge cases are the optional-parameter overloads that take flags such as _forUpdateIsDefault. They need the same treatment, and their default values must not change. A test should confirm that the build succeeds. It should also call each method twice: once with the helper's list empty, where the body runs directly, and once with an extension registered, where the chain runs. Both paths should return the same results as before.